Reading the PLC content through the SPL_PLC_CONTENT online rid returns the wrong data. The content actually lives in the global constants under a different id, which the upload and the content locator already use. The rid should point there so consumers get the real content.

SPL_PLC_CONTENT is currently built from 2130706453u. That value sits in the run of consecutive ids next to SPL_PLC_CHANGESTAMP (2130706452u) and Timers (2130706454u), so it looks like a firmware-side sequence number. The PLC content is not stored there. It is held in the global constants of id 4273, and the upload and the content locator probably already read it from that id. Any caller going through this rid is therefore addressing the wrong object. The fix I want is to make the constant itself carry 4273, rather than adding a second rid or remapping at each call site. That keeps one name for the content and leaves the neighbouring ids untouched. A short comment on the constant will say why it breaks from the 21307064xx sequence.

Other code still needs checking. The file notes that the loader switches on a rid's number, so any switch or lookup keyed on 2130706453 has to be found and changed. I also need to confirm nothing else already claims 4273 in a way that would collide. A test should pin SPL_PLC_CONTENT to 4273 and check that resolving the content through this rid reaches the same place the upload path reads.